The dialog service methods cast `mainWindowVM.Window` to `Window` every time they fall back to the main window as a dialog owner. The cast is redundant noise repeated in three places. It should be dropped so owner assignment reads plainly, with no change in behavior.

In each of the three dialog-showing methods, the code uses the passed `owner` when it is non-null. Otherwise it sets `dialog.Owner = (Window)mainWindowVM.Window` and then calls `ShowWindowDialog`. The explicit cast only makes sense if `mainWindowVM.Window` is typed as something broader than `Window`. Since no other code changes, that property is probably already typed as `Window` or a subclass, so the cast does nothing at runtime and only clutters the lines. Before relying on that, I still need to confirm the property's declared type. If it is `object` or an interface, dropping the cast breaks compilation.

The fix is to assign `mainWindowVM.Window` directly in all three places. I'll keep the `owner != null` branching as it is. A null `mainWindowVM.Window` behaves the same as before, because casting null succeeds anyway. Compilation is the main check. A test could also confirm that with no owner passed, the dialog's `Owner` is still the main window.